Batch runs end in the wrong state after Lynks calls. When several codes compete, the less severe code wins because the code priority is inverted. A transient error that succeeds on retry still shows up as the final result. One worker's error pushes other workers into its retry or stop path. A task dropped because the output queue has already closed is lost without trace. The thread-limit fallback also misses some thread counts. I want each call handled by its own outcome, only lasting errors reported, the most severe code kept, and dropped output treated as a failed run.

Right now `resultCodePriortyDictionary` gives each entry in `priortyOrder` the value `Length - index`. So `SystemSkip`, the first entry, gets the highest number, and the Result setter keeps whichever code has the larger number. That only works if the array lists codes from most severe to least, and it appears to be the other way around. Every comparison the setter makes comes out backwards. I'll switch the mapping to `index + 1` so the last entry wins, and fix the comment to match. The array order itself should probably still be checked once against that reading.

The worker loop has two related faults. First, it writes every code straight into the shared `Result`, including codes that `ConvertLynksResult` maps to `PostLynksAction.Retry`. A call that fails once and then succeeds on the next attempt still leaves that transient code behind as the run's result. Second, `postAction` comes from `ConvertLynksResult(Result)`, which holds the worst code any worker has seen so far. One thread's failure can make a healthy thread retry or stop. I'll add a local `callResult` that holds only this call's outcome and take `postAction` from it.

For the Lynks error list, `callResult` starts at `SUCCESS` and takes each error's code whenever that code's action ranks higher. The shared `Result` is written only when the code is not a retry code, or when `retry == RETRY_COUNT - 1`. The non-Lynks branch uses the same rule. This depends on `PostLynksAction` values being ordered by severity, since I compare them with `>`. I need to confirm that ordering in the enum. If it isn't true, I'd need an explicit ranking instead. I prefer this to clearing `Result` after a successful retry, because `Result` is shared and only ever moves toward more severe codes. Undoing one worker's contribution would wipe out what other workers recorded. `error.Code` still records only the first error, as before.

When `outputQueue.Add` throws `InvalidOperationException`, the queue has already been completed. Today the task just disappears and the run can still look fine. I'll set `this.Status = PostLynksAction.Stop` there so the run stops as failed. Cancellation stays silent. In the monitor, the `LimitThreadRetry` case sets `RequestTempLimitOver` only when `count == 2`. If the count drops past 2, or is already below it, that branch never runs, so I'll change the test to `count <= 2`.

Tests should cover these points:
- With the new priority, a higher-indexed code is not overwritten by a lower one.
- A retry code followed by a success leaves `Result` unchanged.
- The same retry code on the last attempt is recorded.
- One worker's stop code does not change another worker's `postAction`.
- Of several Lynks errors, the one with the most severe action decides the action.
- Adding to a completed output queue sets `Status` to Stop.
- A thread count below 2 still sets `RequestTempLimitOver`.